On a machine with no sound card, the UI test run never ends. Mono plays the end-of-run beep through ALSA, and the player thread spins forever. The tests should finish normally on headless or soundless hosts without needing changes to the application itself.

The Ui test harness drives forms through a WinForms timer and a set of seen forms. Something in the run makes Mono play a beep at the end. On a host with no sound card, Mono's ALSA playback thread loops forever, so the test process hangs instead of exiting. Fixing this inside the application would be the wrong place, since the beep is fine on real machines. The hang only comes from the test environment. So I will point ALSA at its null device for the test process only. I do this in a static constructor on Ui, so it runs once, before Ui is first used.

The constructor writes a small config to the temp directory. That config includes the stock system alsa.conf and then overrides pcm.!default with type null. It then sets ALSA_CONFIG_PATH to that file. Including the system file keeps the normal definitions, and only the default device changes. The system path is hard-coded, so on a distro that keeps alsa.conf somewhere else this probably needs a look. The file is rewritten on every run, which is harmless. To check the fix, a test should run a full Ui.Run on a machine with no audio device and confirm that the process exits.